The form's Imports still point at JalnoRen.NortaNix and JalnoRen.EVDEREL. The NortaNix and EVDEREL libraries are now referenced under their own root namespaces, so these references no longer resolve. The form should compile against the libraries' actual namespaces, with the same behaviour, as the other forms in the project do.

frmSuLabelSetup imports NortaNix through JalnoRen.NortaNix. Its SUIC, SUIM, SUIN and SUIS aliases target JalnoRen.EVDEREL.EVDERELConversions, EVDERELMisc, EVDERELNumbers and EVDERELStrings. Those paths assume both libraries sit under the JalnoRen root, and that is no longer the case. The same move is being applied across the other forms and business classes. Imports of JalnoRen.SasControls, JalnoRen.Business and JalnoRen.GUI stay where they are, because those still live under JalnoRen.

I keep the aliases and change only their targets. The code in the form calls through SUIC, SUIM, SUIN and SUIS, so the bodies can stay as they are.

Elsewhere, frmSuReportList needs fully qualified calls such as EVDEREL.EVDERELMisc.ToBoolean, because an unqualified EVDEREL.ToBoolean no longer resolves. I should search this form for any bare EVDEREL. or JalnoRen.NortaNix. qualifiers in the code itself, since those probably break in the same way.

The real check is that the project compiles cleanly. There is no runtime logic to test beyond a quick smoke test that the form opens and saves labels.